The store tests each build their own copy of the menu scene: the menu camera with its transition material, a camera target for the opening screen, and the finger-gesture object. They also keep their own reader for the popup's text and their own setup for scene 0's persistent level loader. The menu and level-flow tests carry near-identical copies of the same setup, so a fix to how the menu or persistent manager is assembled has to be made in several places. The store tests should use the shared scene-building helpers, with their behaviour unchanged.

Today the store test class has a private `Menu(Screen)` that sets `MenuCameraGUI.defaultScreen`, makes a "MenuCamera" object at (0, 0, -10) with an orthographic `Camera` and a `MenuCameraGUI` using a `Transition` material, puts one `MenuCameraTargetGUI` at that same spot for the given screen, and adds a `FingerGestures` object. It has a `PopupText()` that finds the `PopUpManager` and returns its text mesh's text only while `MenuCameraGUI.popupIsVisible` is set, and null otherwise. It also has `AfterPaywall(level)`, which builds a "PersistentManager" with `LvlToLoad` inside `Player.Build`, clears `initMenu`, and then sets `levelToLoadAfterPaywall`. `MenuTests` builds its menu camera almost the same way, with several targets 50 units apart, and `LevelFlowTests` repeats the hero's animation, bubble and motor wiring.

The static `Scenes` class already holds shared pieces such as `Cameras`, `Tap` and `PopupText`, so I am moving this setup there. It gets a menu builder that takes any number of screens and places a target every 50 units, a finger-events builder, and a persistent-manager builder for use inside `Player.Build`. The store tests' `Menu` then only sets the default screen and calls the shared menu and finger builders. Its local `PopupText` and `AfterPaywall` go away. I am not pulling `Tap` or `TapPopupOk` out, because both depend on `MenuCameraGUI.GetCamera()` and the local `dt`, and they stay short.

The menu builder has to match what the store tests built before. With a single screen, the target lands at 50 × 0, which is the old (0, 0, -10). The camera still sits at (0, 0, -10), is named "MenuCamera", and is set up through `CameraAt` with the "Untagged" tag. I still need to check that `CameraAt` makes the camera orthographic as the old code did. `MenuTests` tags the returned camera "HudCamera" and sets its far clip plane itself, and the store tests do not need either. The finger object was made at the origin before and is now a bare new object, which should also sit at the origin.

For popups, the store tests will call `Scenes.PopupText()`. The old local version returned null when no popup was showing. `MenuTests` is also dropping its separate `popupIsVisible` assertions before comparing the text, which only makes sense if the shared `PopupText` checks visibility too. I will confirm that before relying on it, because the store assertions compare against `GlobalMessages` constants, and a stale text mesh could otherwise pass a check it should fail. The `Assert.False(MenuCameraGUI.popupIsVisible)` checks after `TapPopupOk` stay as they are.

For the paywall test, the persistent manager must still be created inside `Player.Build` so that `initMenu` is false before `LvlToLoad` wakes. The shared builder's comment says it expects to be called there. I will assign its result to a local from within the build lambda and set `levelToLoadAfterPaywall` to "lvl2" afterwards, the same order as before. I still need to check what else `Persistent` adds, such as the "PersistentManager" tag or input components like those in `LevelFlowTests.Manager`. Extra parts could change how the paywall scene behaves compared with the old bare `LvlToLoad`.

No new test is needed, since this only moves setup code. The existing store tests should still pass unchanged: a failed purchase then a paid one, the mega pack purchase, cancel and fail followed by restore, and the paywall skip and unlock, each ending with `Assert.Empty(Player.errors)`. The things most likely to break under the shared builders are the popup text being null at the wrong moment and the `initMenu` timing, and those tests already exercise both.